The union dungeon boss test only passes because it rewrites the hero's timezoneOffset so that the server clock, read two hours west, lands at 20:13, inside the 9:00–21:00 opening window. That workaround should go: the dungeon should be open at the server's own time, with stock login data.

Right now TheBossIsFoughtToItsResultScreen feeds Play a modified Heroes payload. It swaps "timezoneOffset":0 for "timezoneOffset":7200 on "10001" purely to push the clock into the dungeon's 9:00–21:00 window. The game's handling of the server clock is changing so that time is read where the server stands. I probably need to confirm in the time code that the player's offset no longer shifts it. Under that reading the fixture's clock shows 19:13, already inside the window, so the Heroes.Replace hack is unnecessary and misleading. I'll drop it and pass the script alone, and correct the comment to state the 19:13 reading.

The same clock shift moves other schedule tests. The CampFightTests roleLoginTime values each move forward by 10800 seconds so they land on the same local days and hours as before, including the closed Tuesday-night case. The assertions stay the same: the boss result screen still shows hurt 4000 and "Exp +20". Because 19:13 is less than two hours from the 21:00 close, a small further clock change would break this test, so it is a good check on how the time is interpreted.